The drive branch of the sky bridge update keeps temporaries that are each used only once: a local copy of the drive rigidbody and a local for the computed motor torque. This makes a short routine harder to scan. Inline them so the code reads directly, with no change in behaviour.

In the non-stationary branch, the code stores m_xSkyBridge.m_xBodyDrive in a local named component. Its only use is to read velocity. Further down, the torque is computed into num, which is only assigned to m_xWheel.motorTorque. Neither local adds meaning, and "component" and "num" are vague names. The velocity local is different: it is read for the torque and probably later when the brake torque is chosen, so I keep it.

I read velocity straight off m_xBodyDrive and assign the Mathf.Sign(m_fSpeed) * (Mathf.Abs(m_fSpeed) - velocity.magnitude) * 150f expression directly to motorTorque. The order of evaluation does not change, and the existing comment above the torque still matches, including its example of a target of 2 at a current speed of 1.5 giving 75. Nothing else needs editing. A test would only need to confirm that motorTorque and the braking behaviour match what they were before for the same speeds.